Three faults break play on some machines. On a device whose locale writes decimals with a comma, such as German, a machine offering a fractional bet like 0.5 reads that bet wrongly, so the displayed total bet and the coins charged no longer match. A machine with a scatter speed-up set to three scatters stalls after a spin that lands only one scatter: the next spin never goes through. And a machine whose list entry carries a fractional icon bonus never reaches the slot screen. Each machine should play normally whatever the locale or configuration.

The slot tests already check the coin count and the console labels after a spin, for example that GoldNum reads 4,960 and the server's player has 4960 coins. They always run under whatever culture the test host has, with the stock bet list of 1,2,5, and with a machine asset bundle whose speed-up fields are empty and whose ScattarNum is 0. So nothing exercises fractional bets under a comma-decimal culture or a configured scatter speed-up.

For the bet, the likely cause is that bet values from the getPlayerInfo and getLoadingInfo replies are parsed with the current culture. Under de-DE, "0.5" is then not read as one half, and the total bet the client shows can drift from what the server charges. The fix should parse server numbers culture-independently. The icon-bonus failure in the machine list is probably the same mistake on another attribute. The scatter stall is a separate fault, probably in how the reels count scatters toward a speed-up threshold when fewer land than ScattarNum asks for, leaving the spin sequence waiting on something that never comes. Its exact cause still needs a look in the reel code.

The test for the bet sets CurrentCulture to de-DE and restores it in a finally block so other tests are not affected. It rewrites both replies to offer 0.5,1,2, then clicks GameConsole_pre.OnClickMinus. It pins two things: the console reads TotalBet 10, and after one spin the server holds 4990 coins. Together these show that what is shown and what is charged agree. For the scatter case I boot with a spin result whose first icon is 13, probably the scatter, with no other 13 on the reels. I write a patched WonderlandParty.assetbundle into the persistent data path with speedUp, FirstSpeedUp and ScattarNum set to 3. I think the game prefers that copy over the streaming one, but that is worth checking.

After the wait, the test spins twice. It asserts that the server counted two spins and that GoldNum reads 4,960, so both bets were charged and the second spin finished rather than hanging. The separate start-up test covers the ic_bonus value of 1.5 by only requiring that the Game scene is reached.